The comment on the item id column's expression in the sale document report describes the fallback backwards. It says the reference is shown when it is null or empty. The comment should match what the expression actually does, so maintainers are not misled when editing the column.

The expression on ItemIdColumn_MovableField_HidableField uses IIF. When SaleDocumentLine.ItemReference is null or equal to the empty string, it yields SaleDocumentLine.ItemId. Otherwise it yields ItemReference. The comment above it inverts this: it says the reference is shown when it is null or empty and the id is the fallback. Its own example, an empty ItemReference with ItemId "A1" showing "A1", already contradicts that wording. The expression is correct and the comment is wrong, so I rewrite the first two sentences and keep the example, which already fits.

Both halves of the condition count as "empty": a null reference and an empty-string reference. I mention "null or empty" so a whitespace-only reference is not implied to fall back. The behaviour is unchanged, so there is nothing to test. If anything, a rendering check could pin down that an empty reference shows the id and a non-empty one shows the reference.